The download and extraction progress code in the updater is cluttered with redundant casts to double, which makes the rate and percentage arithmetic harder to read and review. I want these expressions tidied so each keeps the same floating-point result but without the noise. Progress display behaviour must not change.

In the download progress handler, newDownloadRate casts the byte difference (lastEvent.TotalReceived - lastByteCount) to double before dividing by timeDiff.TotalSeconds. TotalSeconds is already a double, so the division is floating-point anyway and the cast does nothing. componentpercent and overallpercent cast both numerator and denominator. Casting one operand is enough to force double division, so I keep the cast on the length and drop the one on the received count. The zip extraction percentDone in the other file follows the same pattern, and I clean it up the same way so the code stays consistent.

The thing to guard against is accidentally dropping every cast from a ratio. If both operands are integral, the division truncates, and the percentage collapses to 0 until completion. A test should therefore pin that partial progress yields the expected intermediate percentage, for example half received giving 50. It should also confirm that the existing clamp to 100 is still applied.